The selected-dish model's cooking-method list (CookList) and set-meal detail list (MenuDishDetail) can be null when nobody has assigned them. Callers use them directly, counting, clearing and adding entries, so they fail with a null reference. Reading either list should always give a usable list, so callers can work with it without guarding first.

Today the getters of CookList and MenuDishDetail simply return their backing fields, _cookList and _menuDishDetail. Nothing in those properties creates the lists, so a freshly built SelectDishInfoModel hands back null. The callers the header comment names probably call Count, Clear or Add straight on these properties, and that throws until something has assigned a list. I'll add a line to the header comment saying this.

The fix is to create the list lazily in the getter when the field is null and store it, so the caller's Add goes into the same instance that later reads see. I prefer this to initializing in a constructor because it also covers a caller that explicitly sets the property to null. I also prefer it to adding null checks at every call site, which would be scattered and easy to miss. The setters stay as they are and still raise property-changed. The lazy creation raises no notification, which seems fine because it happens on first read. A test should read both properties on a new instance and expect an empty, non-null list, call Add through the property and see Count grow, and check that setting null and reading again gives an empty list.